The equipment message class in com.elvitix.mo.message carries unreadable alias properties for Id, EquipID, AffixJson, Level and Gem, alongside its readable aliases. Callers such as the manual battle selector assign through those aliases, so the code reads as gibberish and mistakes go unnoticed. These aliases should be dropped so the class exposes only meaningful names. All existing callers need to keep compiling and keep behaving exactly as before.

Each of these properties on the equipment message only forwards to a canonical one: ࠉ to Id, ࡅ to EquipID, oev to AffixJson, oex to Level, ofb to Gem. They do nothing beyond get and set, so deleting them cannot change stored values or the has-flags the canonical setters maintain. The trouble is the call sites. MannualBattleSelector fills an EquipmentInfo through exactly these names, and a reader cannot tell which field gets the gem and which gets the xilian string. I'll delete the five aliases and point callers at the canonical properties. I won't swap in one of the other readable aliases like uid or refineLevel, because the canonical name is what the class itself uses. The same cleanup runs through sibling messages: ArtifactInfo's odx, ody, oea and FriendInfo's nnl, ࠅ, nnn, ࡕ, nnq are being removed. Their callers in MannualBattleSelector and ChatWindow have to move at the same time. Otherwise the build breaks.

The readable aliases stay, so other code that uses them is unaffected. What still needs a look is every other reference to the removed names elsewhere in the project, because the compiler will flag them anyway. One subtlety: properties named Name and sid alias EquipID as ints, so a careless rename could land on the wrong target. A test should build an EquipmentInfo through the canonical setters and check that Id, EquipID, Level, Gem and AffixJson round-trip and that their has-flags are set.